In the method that ranks a representation by its geometry (GetRepresentationPriority), the result is held in a local called `num`. That name says nothing about what the value means, so the method is harder to read and review than it should be. The local should carry a name that reads as the priority. Behaviour and return values must not change.

GetRepresentationPriority starts the local `num` at base.LowestPriority + 100. It then walks rep.GeometryList. For each geometry it overwrites the local: 3 for kBrepSolid, 2 for kCsgSolid, 1 for kExtrudedAreaSolid, and for kMappedGeometry it recurses into the mapping source's MappedRepresentation. Finally it calls GC.KeepAlive and returns the local. The logic is fine. The trouble is that `num` hides the fact that this is the priority being built and returned. The same placeholder naming appears in several other files in this namespace, where counters, coordinates and loop indices get their real meaning too.

I'm renaming the local to `priority` and changing nothing else. That means the switch, the last-geometry-wins overwrite, the recursion, the KeepAlive call and the early return all stay as they are. It's tempting to also rework the loop to take the best priority rather than the last one. I'll leave that for a separate look, because it would change results, and this work is only about naming. No new scope conflicts come in: the switch cases declare `mappedGeometry` and `mappingSource`, not `priority`. Existing tests of the priority ranking should still pass unchanged.